The kill-count condition class used by the Medallion and SummonBook artifact unlocks has a name that looks like "ItemDataKillingMonstersTypeCondition" but does not match when you type it. The "C" in "Condition" is a non-Latin look-alike character. Searching for the class, using go-to-definition or adding new items that use it fails in confusing ways. We want the name to use the plain Latin "C", matching every other condition class, so that it can be typed and found normally. The unlock behaviour of both artifacts must stay exactly as it is.

The item table in GameStatisticsSaveData registers each artifact through ItemDataDescription and, for most of them, attaches an ItemDataAction through SetAction. Medallion is tied to a kill condition for MONSTERTYPE.ally with a count of 15. SummonBook uses the same condition class for MONSTERTYPE.normal with a count of 300. The class name in the definition, its constructor and both call sites shows a "С" in "Сondition" that is not the Latin letter. It looks identical, so the code compiles and works. Anyone typing the name by hand gets an unknown-type error, though, and a text search for "Condition" will not find it. Where the odd character came from is unclear. What matters is that it is there.

The cause is in the identifier itself, so the fix is a plain rename to ItemDataKillingMonstersTypeCondition with an ordinary Latin "C". It has to happen in the class declaration, in its constructor and at every place the class is built. I could instead add a second class with the correct name and keep the old one as an alias or subclass. That would leave the hard-to-type name in the codebase and double the ways to express the same condition, so I prefer the direct rename. The constructor still takes a MONSTERTYPE and stores it in monsterID. Only the name changes.

In this file that means the two SetAction calls, for Medallion and SummonBook. Their other arguments stay as they are: the false flag, 20f and 10f, WORLDTYPE.ice, DUNGEONITEMTYPE.artifact, and the counts 15 and 300. The condition file gets the matching rename of the class and constructor. I should also search the whole project for the look-alike character. There are probably other files that refer to this class, or other identifiers with the same issue, and a search for the exact old spelling is the reliable way to catch them.

One edge case needs a look. If anything persists or looks up conditions by type name, such as save data, reflection or scene or asset references, a rename could break loading of existing data. From these lines it looks like the conditions are attached in code when the table is built, so probably nothing stores the name. I will still check how the save data handles actions before calling it done.

For verification, the project must compile with no remaining uses of the old spelling. A test should build the item table and assert two things. Medallion's action is an ItemDataKillingMonstersTypeCondition for MONSTERTYPE.ally with a target of 15. SummonBook's action is the same type for MONSTERTYPE.normal with a target of 300. Ideally the test also confirms that killing monsters of those types still moves their progress forward.